When someone logs off and logs back in, the items they gathered in the collector panel during the earlier session are missing. A snapshot taken just before logging off should still be in the collector after the next login, and the same goes for video clips and local recordings. Users lose work they expect to keep across sessions, so these items need to be reliably written out and brought back. Users also want a "Folder..." button on the collector panel, next to Export, to choose the directory where collector items are kept.

Today, log off goes through ShutdownApplication, which calls Application.ExitThread. That probably ends the message loop without closing the main window normally, so whatever persists the collector on close may never run. At the next login, Initialize never asks the collector to read its items back. I'll have ShutdownApplication close FormMain instead and have Initialize call LoadFromDisk on the collector, but the close path still needs a look to confirm it really saves the collector.

In this file, the snapshot picture and the thumbnails of video clips and local recordings are written with Image.Save given a path. A comment notes that the snapshot image is rewritten on every save, even when nothing has changed, so a save can overwrite a file that already exists. With a path, GDI+ opens and closes the file itself, and a failure usually shows up only as a vague generic GDI+ error. I'd rather open the file with File.Create inside a using block and save the image to that stream. The handle is then released as soon as the using block ends, well before the next login reads the folder, and a failure to create or truncate the file surfaces as an ordinary IO exception. I'm not changing the rule that every save rewrites the image; that is a separate concern.

The panel gets a new "Folder..." button, and I'll wire its Click event to the existing BrowseDirectory method rather than adding a new handler. The test should cover the whole round trip: add a snapshot with a known title, run ShutdownApplication, rebuild, log in as administrator, call Initialize, and assert that the title appears among the CollectorPanel's CollectorItems. It probably also catches any regression where the image write leaves the file unusable for the reload.